When a link's linking table is the child table itself, and the child column is that table's primary column, the generated join to the data table compares the wrong columns. Queries built through this link return wrong or empty results. The join should match the parent column against the parent table's primary key.

In this branch the join puts D2, the data table passed in as dataTable, on one side and D1 on the other. The ON clause now compares D2.ParentTable.PrimaryColumn with D1.ParentColumn. That pairing is backwards. D1 probably holds the linking row, and the condition says the linking row is the child table keyed by its primary column. So the column that reaches the parent sits in ParentColumn, and it should be matched against the parent's primary key. When the two column names differ, the join as written refers to columns on the wrong alias. It either fails or matches the wrong rows.

The fix is to swap the two format arguments so that D2.{ParentColumn} = D1.{ParentTable.PrimaryColumn}. I'm leaving the join structure and the alias names alone. The else-if branch handles the mirrored case, and it still needs a look to confirm it isn't inverted the same way. A test should use a link whose ParentColumn differs from ParentTable.PrimaryColumn and check the generated SQL text, or the rows it returns.